The table control has three problems. When the bound items collection raises change notifications, the table does not reliably refresh. The check for whether a cell is already taken by a spanning element gives wrong answers, so cells can overlap or be wrongly treated as occupied. And with very narrow columns, measuring a cell's content can crash because a negative width is passed. The table should refresh whenever its source collection changes, detect covered cells correctly from each element's position and span, and lay out narrow cells without throwing.

In `UpdateDataType_PropertyChanged` I attach the static `Source_CollectionChanged` directly to the collection's `CollectionChanged` event. The sender that arrives there is the collection, not the `KTable` that owns it. The handler probably needs the table as sender to refresh it, so notifications never reach the control. I'll add a small instance handler, `Table_SourceCollectionChanged`, that forwards to the static handler with `this` as sender. Subscribing and unsubscribing then go through that instance method on the old and new table. Because the delegate is bound to the instance, `-=` removes exactly the subscription `+=` added, and two tables sharing one collection each get their own callback. A lambda would not work for this, since it could not be unsubscribed.

The occupancy check walks `rowPaginationControl` and then walks the same collection again in the inner loop. It never looks at the children of each `k`. It reads `Grid.GetColumn`/`GetRow`/spans, but the layout code places items with `KTable`'s own attached properties. The condition is also backwards. `co >= column && co < coS + co` compares the element's start with itself and never tests whether the requested cell lies inside the element's range. The correct test is `column` in [co, co + coS) and `row` in [ro, ro + roS), checked against each `UIElement` in `k.Children`, using `KTable.GetColumn`, `GetRow`, `GetColumnSpan` and `GetRowSpan`. I should confirm those accessors exist with those names and default spans to 1. A span of 0 would make nothing ever match.

In the measure pass, `desiredWidth` is already clamped to zero after subtracting the border, but then `desiredWidth - 2` goes to `Measure`. A width below 2 gives a negative `Size`, which WPF rejects with an exception. I'll clamp that argument to zero as well. The height is already non-negative from its own clamp.

Tests should cover four things. Adding an item to a bound `ObservableCollection` refreshes the table. Swapping the source detaches the old collection, so changes to it no longer refresh. An element at column 1 with column span 2 reports cells (1..2) as occupied and cell 3 as free, and the same for rows. A column narrow enough to leave less than 2 units of width measures without throwing.